In BarrierSpikeBehaviour, the cached Rigidbody sits in a field named with the single letter "r". That name says nothing about what it holds and is easy to confuse with other short locals when reading the physics code. Please give it a descriptive name so the physics toggling and impulse code reads clearly. Keep the runtime behaviour exactly as it is now.

The class caches its Rigidbody in a private field `r` during Awake. SetPhysics uses that field to flip isKinematic and useGravity and to toggle the child BarrierAttack object. The knock-back path also reads the Rigidbody's mass to scale the impulse and then calls AddForceAtPosition. A one-letter field is hard to search for and reads poorly beside locals like `vec`, so I'm renaming it to `rigid`. I'm not using `rigidbody` because that collides with the obsolete Component.rigidbody property and would produce a hiding warning. `rb` would work but is barely clearer.

The field is private, so every reference should be inside this class, but I still need to check that no subclass or other code depends on the old name. A purely textual rename must touch every use in Awake, SetPhysics and the impulse code, and nothing else. There's no logic change: the force formula, the random offset range and the delayed OnSignal call all stay as they are. A test would only confirm that the project compiles and that a hit still switches the spike to non-kinematic, gravity-driven motion with the same impulse.